A hero whose "Shoot when hit" modifier has a life step of 25 must shoot once when it loses exactly one step (100 down to 75). A 1-point hit right after must not fire again. This exact-boundary case is not covered, so a miscount could go unnoticed.

The modifier fires when the hero's health crosses a life-step threshold. The risky spot is health landing exactly on a multiple of the step. If the crossing is counted by flooring health over the step, then 100 to 75 fires once (4 to 3). But 75 to 74 would drop from 3 to 2 and fire a second time, although no new 25-point step has been lost. Counting with a ceiling, or by tracking the last threshold passed, gives the wanted result. I still need to check which way the current code counts.

The test should set up a hero with `_lifeStep` of 25 (wrapped in `SN<float>`, whose purpose is unclear), `_bulletCount` 1 and `_miniProjectile` on. It should call `RemoveLife(25)` and assert exactly one `Projectile` under `level.BulletsParent`. It should then call `RemoveLife(1)` and assert there is still exactly one, ending with `NoErrors()`.